The widget prefab references on the controller (buy item, consumable item button and toggle, crystal button, crystal status panel) are public fields that any code can overwrite. They should be editable in the Inspector but hidden from other code, as the neighbouring locked-sites field already is.

Right now the five widget prefab fields, from _buyItemButtonPrefab to _crystalStatusPanelPrefab, are public under a "Widget prefabs" header. Other code can read and replace them freely, which doesn't fit the underscore naming or the field just above, _lockedSites, which is protected and marked [SerializeField]. I'll make them protected with [SerializeField] on each. Unity keeps serializing them, so scene and prefab assignments should survive. The header goes away with this.

The tests are probably the only place that assigns these fields directly. They write _crystalButtonPrefab, _crystalStatusPanelPrefab and _buyItemButtonPrefab on the controller, so those writes need to go through the existing SetRootField helper. That helper is reflection-based and can reach non-public fields. I'll also route it through the generic SetField. Any runtime code that reads these prefabs from outside the controller or its subclasses still needs a check. The existing view tests should still pass with the prefabs injected this way.